Filing documents and attachments fails badly in two cases. The first is when no matching revision is found for the row being filed: the code carries on without one. The second is when an attachment's file name has no extension: the extension handling throws. In the first case the user should be told to choose a revision and the filing notification should be marked as failed. Attachments without an extension should file normally.

Today the revision lookup uses revisions.FirstOrDefault(d => d.Rev == forRevision), which can leave revision null. The code then goes on to read the new-revision cell and probably uses revision later without a null check. I want an early exit at that point. It should show Properties.Resources.msgChooseRevision through JaltaRix.OfficeDialog.ShowMessage. It should mark the notification as NotificationProgressState.Failed with the same message, set a short Timeout of 1000, and return. That way the user gets a clear reason rather than a failure further down. I reuse the existing resource string instead of adding a new one.

For attachments, Path.GetExtension returns an empty string when the name has no extension, so Substring(1) throws. TrimStart('.') gives "pdf" for "report.pdf" and an empty string for "report", without throwing. I also need to fix the next step. Path.ChangeExtension with an empty string would leave a trailing dot, so I pass null when FileExt is empty; null drops the extension instead. The comment needs updating to match.

Tests should cover three cases. The first is filing with no matching revision, which should give the message and a failed notification. The second is an attachment without an extension, which should give an empty FileExt and a temp name with no trailing dot. The third is a normal ".pdf" attachment, which should still give "pdf".